Several identifiers across the game code are misspelled, including the time-formatting helper on `Tools` (`FormartTime`), the fall-speed getter (`GetNomalFallSpeed`), and some parameters and locals. The misspellings make the code harder to search and read. The wanted outcome is correctly spelled names with unchanged behavior. Callers of the public methods should use the corrected names, e.g. `FormatTime`.

In the Tools class, `FormartTime(int seconds)` turns a second count into an hour:minute:second string. It returns "00:00:00" for negative input and zero-pads each part. The name is a misspelling of "Format", and the seconds component sits in a local called `seconds3`, which is unclear next to the `seconds` parameter. I'm renaming the method to `FormatTime` and the local to `second`, to match the `minute`/`minuteStr` style already used. The arithmetic stays as it is.

Renaming a public static method breaks every caller, so I need to update each call site in the project. The RuleTests class calls it four times in `ToolsFormatTimeAndSplitLines`, and other callers still need a check. Those same test assertions already pin down the behavior: "00:00:00" for -5, "00:00:09" for 9, "01:01:01" for 3661 and "12:34:56" for 45296. They should pass unchanged under the new name. The same spelling cleanup covers the other renames, such as `GetNomalFallSpeed` becoming `GetNormalFallSpeed`.